Tests that need a device position or a known geocoder place reach into the platform fakes directly. They call LocationManager.SetDeviceLocation, or fill Geocoder.Places on the UI thread. The test runner's command language should be able to set these instead, so that location scenarios read like every other runner step and can be written outside C#.

Today GetLocationWritesTheDevicesPosition calls LocationManager.SetDeviceLocation(51.9225, 4.47917, 20) before it even builds the form. The view test that needs a geocoded address goes further: it wraps Geocoder.Places and SetDeviceLocation in app.Ui, and it imports Android.Locations for the Address type. Everything else in these tests runs through f.App.Do or app.Do with runner lines such as "tap Go". Setting the position is the one step that bypasses the runner, so a script-only test cannot express it. I want the runner to accept a "location lat lon accuracy" line and a "place \"address\" lat lon" line, and to do the UI-thread marshalling itself.

The runner code also has to change. It needs to parse both commands, handle quoted addresses that contain spaces and commas, and read numbers with the invariant culture. In the script test I set the location just before the tap, because only the GetLocation activation reads it. The existing assertions on "51.9225", "4.47917", "20" and the %gps fix stay as they are. They check that the values pass through the runner unchanged. The Haarlem test still has to show the "17.2 km" distance and the geocoded coordinates.